Every test class keeps its own copies of the same helpers: find an object by name, click a button and run, touch a zone, read the money. These copies have drifted, and clicks now wait different lengths by default. The test suite should share one set of these steps so that tests read the same way everywhere.

In the enemypedia tests, Kill looks the player up with GameObject.FindWithTag("Player"), and OpenOn clicks the open button by calling Scenes.FindAny, invoking onClick and then running Host.Run(0.5f). WorldTest has its own Find wrapper around Scenes.FindAny. The underground tests call Scenes.FindAny directly. SaveSteps and another base class each define Click and Touch, and SaveSteps also Money, with different default waits (0.5 s in SaveSteps, 0.1 s elsewhere). GameTest already offers Named and Game, so I am moving Click, Touch, Money and Interact into GameTest and deleting the copies.

Because the shared Click defaults to 0.1 s, any caller that relied on a longer wait has to pass the time itself. OpenOn passes 0.5f and the underground close button passes 1f. Save tests that used the 0.5 s default probably need checking. WorldTest keeps its own one-argument Click, which also selects the button, so I should check that it does not clash with the inherited two-parameter one. One base class uses `new` to make Hero a Character, so inside it Touch must still trigger on a GameObject. The existing tests act as the pin: they should pass unchanged.